When a player closes a rewarded video before it ends, the game never gets an answer: the caller waits forever and no new ad is loaded. And if an ad fails to load, nothing ever tries again, so rewarded videos stay unavailable for the rest of the session. The caller should always get a result, false when no reward was earned, and ads should keep becoming ready.

Right now the rewarded video component only listens to `OnAdRewarded`. That handler reloads and reports `Ad.HandleVideoClosed(true)`. Its comment notes that, apart from Start, it is the only place a load is requested. So a video closed early produces no callback and no reload. A failed load is simply ignored. Both end in a dead state. I'll subscribe to `OnAdClosed` and `OnAdFailedToLoad` next to the existing subscription. The close handler reloads and answers false. The failure handler logs `args.Message` and schedules `Cache` again with `Invoke` after 30 seconds rather than retrying at once, so a network outage or no-fill does not turn into a tight loop. Because `Invoke` works by method name, `Cache` has to keep that name. `EventArgs` needs `using System`.

Per the event order, Closed also fires after Rewarded when the video plays to its end. In that case `Cache` runs twice and `Ad.HandleVideoClosed` gets true and then false. I still need to look at whether the Ad side handles that second call, for example by dropping its pending callback after the first. A test should cover three cases. An early close alone must yield false. A full watch must deliver true to the caller. A load failure must trigger a retry.